Guided troubleshooting has its layout style fall back to Vertical whenever nothing valid is stored. Unknown, empty or null text falls back there, and so do new and reset defaults. The fallback should be the SimpleVertical layout instead, so every place that supplies a default agrees on it.

Right now ParseLayoutStyle loops over the layout styles and returns the one whose GetLayoutStringValue matches the text. If none matches, it returns GuidedTroubleshootingLayoutStyle.Vertical, and its doc comment says this is the same value the constructor uses. The field initializer for _layoutStyle and the reset path also set Vertical. The wanted default is SimpleVertical, so I need to change all three together. If I change only one, a missing or bad stored value would parse to a different style than a fresh or reset object has, and the comment's promise would be wrong.

An exact match on a known string still returns that style. Only the fallback moves. A stored "Vertical" string probably still maps to Vertical, but I need to check that the enum still has that member and its string value.

Tests should check that null, empty and unknown text give SimpleVertical. They should also check that a new instance and a reset both end up with the same value. Other places may hard-code Vertical as the default and still need a look.